In the routing-reply handler, the local variable that holds the multiview window number parsed from a reply like "Output 00 Multiview Window 2 From Input 4" is named CHANGE_FREQ. The name says nothing about windows, and the comment above it has to explain what it really means. I want the code to read clearly, with behaviour staying exactly the same.

The handler declares a ushort CHANGE_FREQ, fills it with Atoi of the parsed text, and then uses it as the index into WINDOW_INPUT_FB to store the input number. The comment already says it holds the window number, so the name is the only thing misleading readers. I'll rename it WINDOW_NUMBER. I'm choosing a rename over adding more comments because the name is what shows up at every use. While I'm at the indexing line, I'll also drop the (AnalogOutput) cast and the (int) conversion, since they only add noise. That part still needs a check that it compiles: WINDOW_INPUT_FB's element type has to expose Value directly, and its indexer has to accept a ushort.

Nothing else about the logic changes. The same parse, the same Remove of "From Input ", and the same Atoi assignment stay in place. If the variable is used anywhere else in the function, I need to rename it there too. A test should feed the example reply and confirm that WINDOW_INPUT_FB[2] becomes 4, just as it does now.